When a beam figure in the beam dialog can't be read (for example, an empty weight), clicking Valider quietly closes the dialog with OK, and the user never learns it failed. The user should see the error, and the dialog should stay open until the figure is corrected.

Right now the bt_Valider handler calls uC_Poutrelle_Param1.savePoutrelle() and then sets DialogResult to OK. Inside savePoutrelle every parseText call sits in a try with an empty catch (Exception). A bad field stops the save partway through: fields before it hold the new values and fields after it keep the old ones. The dialog still closes as OK. I'll take the swallowing catch out of savePoutrelle in both user controls so the exception reaches the caller. I'll put the catch in the form rather than inside the control, because only the form decides whether to close.

In this form I'll wrap the save and the OK assignment in a try. I'll catch FormatException and OverflowException from Double.Parse, show ex.Message, and leave DialogResult unset. I'll catch only those two and not Exception, so a null poutrelle or another real bug still surfaces. The sibling form needs the same wrapper. Partial writes are still possible, but the user now sees them. The tests should check that an empty textBoxValPoids keeps DialogResult at None, that typing a value lets Valider return OK, and that the format message appears among the expected message boxes.